Int64Value's add and multiply report their overflow flag (8) and carry flag (32) from bit 31 instead of the top bit of the 64-bit result. Crossing the 32-bit boundary raises flags falsely, and real 64-bit overflow is missed. Flags should reflect the full 64-bit width.

Right now the add path (the one behind CombineBits, whose name is unclear to me) and the multiply path compute flag 8 as "both operands differ in sign from the result" and flag 32 with the usual carry-out formula. Both mask with 0x80000000UL, so they look at bit 31 of a 64-bit value. That is why 0x7FFFFFFF + 1 raises the overflow flag and 0xFFFFFFFF + 1 raises carry, while long.MaxValue + 1 raises carry but not overflow. The fix is to keep both formulas and mask with 0x8000000000000000UL in both the add and multiply blocks. The comment should say "top bit" rather than "tested bit". The two flags still test a single bit each, so they stay independent.

The tests should pin down the boundaries. long.MaxValue + 1 gives 8. long.MinValue + long.MinValue gives 40. The two 32-bit boundary sums now give 0. I also want one multiply case, (1L << 32) by Unsigned(1L << 32), which the test expects to give 32. I still need to check that against how Unsigned builds its operand. All of these values are read back through GetDepth, whose name is unclear to me.